When the original layer list is replaced with a different list, the cached dataset names from the previous layers stick around. That can give stale or wrong names for the new layers. Assigning a new list should make its dataset names be read fresh, while reassigning the same list keeps everything as is.

The OriginalLayers setter in Seldanix.GISquirrel has three cases. Null drops the matching DbFeatureClass list. The same instance (checked with Equals) leaves the wrappers untouched. Any other list replaces _originalLayers and builds a new _originaldbFeatureClasses, one per layer. The _datasetNames collection is never touched in that path, so names cached for the old layers survive. If it is keyed by something that repeats across lists, or is read positionally, a lookup for the new layers probably returns the old names. The fix is to clear _datasetNames inside the "different list" branch, right when the wrappers are rebuilt, and to update the setter comment to say names are read anew.

I only clear on a real change so that reassigning the same list keeps its cache. I still need to check whether the null branch should clear too, and where _datasetNames gets repopulated. The comment says nothing about names for the null case, so I leave it alone. A test should assign list A, read its names, assign list B, and check that B's names come back. It should also check that reassigning A keeps its cache.